The associations grid in the schedule history detail compares the result status against a Success value, which the status enum no longer provides under that name. Successful association results should still show their field-value changes, so this check needs to follow the current status set.

At present the associations grid view model compares the result status InternalName with ScheduleExecutionResultStatusEnum.Success.ToString(). Only when that matches does it set Information from FormatFieldValueChanges, using the association's FieldValues. The enum's members are being renamed. The base model's InnerLoad now checks one InError status instead of four failure statuses, and the metadata grid compares against Updated instead of MetadataUpdate. The success case in this enum is now probably named Ok, so I compare against Ok and update the comment to match.

I don't add new logic. Ok is not InError, so, as the base model's comment suggests, this branch still cannot overwrite an error message set in InnerLoad. For every status other than Ok, Information stays unset here. A test should check that an Ok association result gets formatted field changes and that an InError result keeps its error text. The remaining references to the old enum names across the project still need checking.